When a payment-and-filing request is sent through the gateway, the caller's own payment object comes back with its TransactionId changed. A "-pmt" suffix is left on it, so an id like "PF-1" becomes "PF-1-pmt". Callers that reuse or log the request then see an id they never set. The caller's payment should keep its original TransactionId after the request is processed, including when mapping fails.

The code builds a new EFPPaymentTransaction, but it assigns paymentAndFiling.Payment to it by reference. Appending "-pmt" to paymentTransaction.Payment.TransactionId therefore rewrites the caller's object. That suffix is needed so the payment gets an id distinct from the filing while MapEFPPayment and MapPaymentType run. Nothing ever undoes it, so the mutation leaks back to whoever built the request.

One option is to deep-copy the payment before changing the id. That means knowing every field of the payment type and keeping the copy in sync as the type grows, which costs more than this fix needs. I'll take the simpler route. I save the original id into a local before adding the suffix, and I wrap the two mapping calls in try/finally so the id is restored even if mapping throws. I'm assuming the mapping produces efpPayment and paymentType values that no longer depend on the live payment's TransactionId. If either one keeps a reference back to the payment instead of copying the id, restoring it would change the outgoing id. I still need to check that before relying on this. The test should assert that the response still carries "PF-1" and that request.PaymentAndFilingTransaction.Payment.TransactionId is "PF-1" again after processing.